Several event handlers in this form have names that do not say which control or event they serve. Names like "source changed" and "name changed" hide that one handles a combo box and the other checks the name box. Handler names should match the control and event they are wired to, so the code is easier to follow and keep up.

HandleSourceChanged deals with a combo selection. Its comment says a rejected entry raises a numbered alert and keeps focus on the combo, and the method later sets commandComboBox enabled from a BlobReader value. HandleNameChanged compares nameBox.Text.Length with a value read from BlobReader. That looks like a check made when the user leaves the box, not on every keystroke. Nothing in either name points to these controls, so I am renaming them to OnComboBoxIndexChanged and OnNameBoxLeave. I am leaving the bodies alone, so behaviour should not change.

Since these are private handlers, their only callers are probably the event subscriptions in the form's designer code. Those need the same rename, and I still need to check them. The sibling forms are being renamed the same way, so this stays a pure rename. A build is the main check. A UI smoke test should confirm the combo's index-change and the name box's leave event still reach the same logic.